The master server has several robustness gaps that can crash handlers or corrupt state. An acknowledgement from a connection with no logged-in user throws. Any connection can log out any user just by knowing the username. A user can join the same queue repeatedly, or several queues at once. A user who logs out stays in the queue. Salt lookups check whether the query returned rows but never advance to the first row before reading it. Score updates divide by zero when a match has no winners or no losers. A match where both players lost is not handled as a draw. All of these should behave sensibly.

Several RPC handlers trust their input too much. The acknowledgement handler calls GrabUser(player) and sets UserAck on the result unconditionally. For a player that never logged in, or already logged out, GrabUser probably returns null, and the handler throws a null reference. The fix is a null check before setting the flag. I leave the "Player acknowledged" log line as it is.

The logout path loops over userList and deletes the first entry whose UserName matches. Nothing ties that entry to the calling connection, so one client can push another out. I add a second condition: the entry's Player must equal the player making the request. This is better than refusing logout by name altogether, because the current flow is built around the name and the connection check is enough.

Queueing has three related problems. EnterQueue calls GrabUser separately in each case and adds the result even when it is null. It never checks whether the user is already waiting, so repeated requests add duplicates, and one user can sit in two queues at once. I call GrabUser once, then return early if the result is null or the user is already in twopqueue, threepqueue or fourpqueue. In that case no message and no QueueConfirmation is sent, and the client gets no reply. That seems acceptable, but the client side may still need a look.

The matching problem is that DeleteUser removes the user from userList but not from any queue. A departed user could then be matched into a game. Calling LeaveQueue(user.Player) at the start of DeleteUser covers both logout and any other path that deletes a user. I need to confirm that LeaveQueue tolerates a player who is in no queue and sends nothing harmful to a player who is gone.

Both salt lookups test reader.HasRows and then call GetValue(0). HasRows does not move the reader onto a row, so GetValue should fail. Using reader.Read() both checks for a row and positions the reader on it, so the existing branch works as intended. The two score-update routines compute WIN_POINTS divided by winners.Count and by losers.Count. If everyone won or everyone lost, one of those counts is zero and the division throws. I guard both with a single flag that is true only when both lists are non-empty, and otherwise move zero points, since points only pass from losers to winners.

In the two-player rating branch, the final case was "else if (aw && bw)", which leaves the both-lost case unhandled, so newASc is presumably never set there. Treating everything past the earlier win/loss branches as a 0.5 draw covers both won and both lost. Tests should cover these points:
- An acknowledgement from an unknown player does not throw.
- A logout request naming another connection's user leaves that user in place.
- Double EnterQueue, and EnterQueue across modes, leave exactly one queue entry.
- Logout empties the user's queue slot.
- A salt lookup returns the stored value.
- Score updates with all winners or all losers leave scores unchanged without throwing.
- A both-lost two-player result yields the draw rating.